The serialisation method that turns the payload into bytes names its two byte arrays iPayloadHigh and iPayloadLow. The "i" prefix tells readers they hold integers, but they are byte arrays returned by BitConverter.GetBytes. This misleads anyone reading the byte-order logic. Give them names whose prefix matches their real type, in line with the Hungarian-style naming used across the protocol classes, and leave behaviour exactly as it is.

The method calls BitConverter.GetBytes on PayloadHigh and PayloadLow. It allocates bBuffer with the combined length, which the comment says is always 8 bytes and matches ToBytesSize. It then copies the high part first and the low part second, advancing bufferindex after each copy. The locals are called iPayloadHigh and iPayloadLow, so their prefix suggests integers when they are Byte arrays. Next to the real PayloadHigh and PayloadLow properties, that invites confusion about which value is raw and which is serialised. I'll rename them abytePayloadHigh and abytePayloadLow. The "a" plus "byte" prefix marks them as arrays of bytes, which matches the prefix style of bBuffer. A neutral name would drop that convention, so I'm not using one. The same kind of cleanup is going into other protocol classes: ushort fields called m_bLaserOn2Cfg and m_bLaserPowerMode become m_usLaserOn2Cfg and m_usLaserPowerMode.

Nothing changes semantically. The copy order, the offsets, the buffer size and the machine-endianness caveat in the comment all stay as they are. The names are locals, so no caller elsewhere needs editing. A round-trip test would pin this down: build an object, serialise it, and check the 8 bytes against the EventData(Byte[]) constructor on the same machine. It should pass both before and after the rename.